The overdue-item scan in the local settings module, which covers both the Tasks and the Calendar default folders, builds its date filter by asking the objRedemption object to format the current time. That dependency is wrong for this code path: the date helper should not require that object. The scan should build the same "due before now" and "ended before now" queries without going through objRedemption.

Today the routine takes the default Tasks folder and then the default Calendar folder from objRdoSession. For each one it builds a SQL filter: DueDate before the current time for tasks, End before the current time for appointments, and in both cases the ReportedID named property must be empty. The timestamp comes from objRedemption.GetRedemptionFriendlyDate(Now(), True). Each query then goes to SearchFolderItemsOverDue. The only thing I want to change is how the date string is produced. GetRedemptionFriendlyDate is probably a plain formatting helper, so tying it to the objRedemption instance couples this routine to an object it needs only for string formatting. If objRedemption is not set up when this runs, the scan fails before the query is even built.

I plan to call GetRedemptionFriendlyDate directly, as a module-level or shared function that is in scope here. Both call sites need the edit, and the arguments Now() and True stay the same. The rest of each query should stay as it is: the quoting of the property URL, the empty ReportedID comparison, and the folder order.

I still need to check that an unqualified GetRedemptionFriendlyDate exists with the same signature and output format. I also need to find any other callers that still go through objRedemption. A test should confirm that both generated query strings match the previous format exactly.